Loading the speaker block data fails entirely when the folder holds a file whose name is not a hexadecimal serial number. One stray or renamed file aborts the whole load. Such files should be ignored and the rest loaded normally. A second problem: building the feature bytes crashes when no feature list is present. In that case the buffer should simply stay empty.

When the loader builds each entry, it takes the file name without its extension and keeps at most the first 16 characters. It then runs Convert.ToUInt64(text, 16), which throws on anything that is not hex. The existing comment admits this aborts the load. I'll switch to UInt64.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, which needs a System.Globalization using. On failure it does `continue`, so that file never reaches speakerblock_list.Add, and the comment gets updated to say the file is skipped. I'm choosing to skip the file rather than keep it with a default SN of 0, because a zero serial could be mistaken for a real device. A test should pin down a mixed folder: valid hex names load, non-hex names are dropped, and an overlong hex name still parses from its first 16 characters.

The feature loop reads int_feat.Length with no guard, so a null int_feat throws. I'll add a null check to the loop condition so the 100-byte buffer stays zeroed. A test should cover a null feature array. I'm not changing the existing overflow when there are more than 100 entries, which the comment already documents.